An enemy shotgun set to fire a single pellet computes its spread angle by dividing zero by zero, so the lone pellet's direction is undefined. A one-pellet shotgun should simply fire straight along the shoot point, while multi-pellet spreads stay as they are.

Right now EnemyShotgun spreads pellets by lerping between minus and plus half of shotSpreadAngle, using bulletNumber / (bulletsCount-1) as the fraction. With four pellets and 15 degrees that gives -7.5, -2.5, 2.5 and 7.5. With bulletsCount at 1, the only pellet has bulletNumber 0, so the fraction is 0/0, which is NaN in float math. The existing comment already admits this. Mathf.Lerp clamps its fraction, but I won't rely on how it treats NaN. The pellet should fly straight.

The smallest fix is to pass a fraction of 0.5 whenever bulletsCount is not above 1. That puts a lone pellet at the midpoint of the symmetric range, which is zero degrees. I prefer this to a separate single-shot branch because the raycast, recoil and hit handling stay on one path. When bulletsCount is zero the loop never runs, so nothing changes there. A test should check that one pellet gives a spread angle of exactly 0. It should also check that four pellets at 15 degrees still give -7.5, -2.5, 2.5 and 7.5. I also need to update the comment.